Saving an image-based cut list with an empty cell among a row's first four columns, such as a missing stop frame, fails with a null-reference crash after the output file has already been created. It should show an error and leave no file behind, as a missing offset already does.

The save handler calls normalizeDatagrid and finishEditMode. It then converts the offset, so text that is not a number throws before the FileStream is created. After that it writes every real row by calling ToString on cells 0 through 5. The first four columns are not normalized, so an empty cell there is null. ToString then throws after the file exists, and a truncated file is left on disk. Catching that exception is too late. I want to check the grid before the file is opened. I'll loop over Rows.Count - 1 rows, skipping the new-row placeholder, and over the first four columns. If any cell is null, the handler shows the "Missing some data. Fill the blanks!" message and returns.

In the range validator, int.Parse can throw. TryParse lets it return false instead. I'll extend the existing missing-offset test into a theory. One case uses an empty offset with stop "8000". The other uses offset "500" with a null stop cell. Both must assert that cuts.dat is never written.